The egg walking test builds its enemy by hand, using its own spawner and calling Levels.Place and Levels.Enemy directly. The other egg tests go through the shared Enemy helper. The helper can't serve the walking test, because it only takes a script type and always uses speed 5, while that test needs a preconfigured script instance (with modifier set) and a speed range of 4 to 6. I want one setup path for all egg tests, so spawn details live in one place. The tests should keep the same behaviour.

Right now the Enemy helper takes a Type and a height. It builds a spawn with objminspeed and objmaxspeed fixed at 5 and idle time fixed at 1, creates the script through Activator.CreateInstance, and places the enemy with an "explode" transform. EggWalksAtItsRolledSpeed... can't use it. That test makes its own dynamic walker, sets modifier to 2f before placing it, and wants speeds between 4 and 6. So it sets up its own spawn and passes null where the helper passes the explode transform.

I'll make the helper accept an already created script object instead of a Type, so a caller can configure it first. I'll add optional minspeed and maxspeed that both default to 5, placed before height. The other option would be to keep the Type and add an Action to set up the instance. That is clumsier, since the dynamic walker is already built inline. With the new signature the existing callers have to pass Activator.CreateInstance(script) themselves. That is a small cost for a helper that stays simple. The doc comment should now say the speed is 5 unless given.

One edge case is that the walking test changes slightly in effect. It will now get idle times of 1 and a real "explode" GameObject as the explosion transform, where before it used default idle values and null. The test checks walking and the jump/walk animation, and there is probably no trigger in that test, so idle time should not matter. The extra explode object also sits in the scene, and the test's assertions should be checked to make sure none of them count scene objects. The height argument of 1 is kept, so the egg still starts in the air and plays "jump" first.

No production code changes. What the tests pin down stays the same: the rolled speed stays inside 4 to 6 with the modifier applied, the egg pauses at the trigger, and hits explode or push. The refactor only has to keep those passing for both egg and eggGolden.